The handler that opens the Windows microphone privacy settings stores the settings URI in a local variable called `script`. That name is misleading: the value is an `ms-settings:` URI launched through the shell, not a script. The variable should get a name that says what it holds, so readers and maintainers are not confused. Behaviour must not change.

In HandleRequest, the local `script` holds "ms-settings:privacy-microphone". It is used as the FileName of a ProcessStartInfo with UseShellExecute set to true, and it is also interpolated into the error log when Process.Start throws. Nothing about this is a script. The comment already calls it a settings URI, and so does the log text, so the variable name is the only thing that disagrees. I'm renaming it to `settingsUri` so the name matches how it is used. I don't see a reason to move it to a constant or a shared helper. It is a single local used in two places, and a rename keeps the change small and the runtime behaviour identical.

Because `script` is only a local, both of its uses change with it: the FileName assignment and the log message. The log text stays word for word the same, and so do the reply message and the status codes. Other handlers that launch settings pages probably use the same pattern and name, and they need a look so the naming stays consistent across them. A test, if there is one, should check that the handler still launches the same URI and still sends the same success and failure replies.